Every call site that adds an effect through `_EffectMaster_AddEffect` has to downcast the result back to `SortedAnimated`, using either `as` or an explicit cast. This is noisy. The `as` form also quietly yields null if the type is ever wrong. Callers should get back the same type they passed in, with no cast needed.

Right now `_EffectMaster_AddEffect` probably returns a base effect type. Call sites hand it a `SortedAnimated` or a subclass such as `_Effect_MovingAnimated`, then recover the concrete type with `as SortedAnimated` or `(SortedAnimated)`. In this file that happens three times: for `xNewEffect`, for `xefPowerBalls`, and for `xAnim`. Each result is then used right away, through `xRenderComponent` or, for `xAnim`, first through `xParentRC`. An `as` cast that fails would show up only later as a null dereference there.

I plan to make the method generic, constrained to the effect base type, so it returns whatever type it receives. Adding a `SortedAnimated`-specific overload would not help here, because subclasses like `_Effect_MovingAnimated` would still need casts wherever the caller wants the subclass. With the generic version, every `as SortedAnimated` and `(SortedAnimated)` across the project can go. Callers that pass a subclass and store it in a `SortedAnimated` variable still compile through implicit upcast. I still need to check the remaining callers, since some probably store the result as the base type or discard it. A test should confirm that the returned object is the very instance passed in and is still registered as before.